Users can copy or move a query into a folder where they lack Add permission, and nothing stops it. Deleting a query also wipes its rows and security record, so it can never be restored. Both should be fixed: refuse unauthorised destinations and keep deleted queries restorable.

The method that places a query under `DestParentFldrID` fetches the destination folder and goes straight to `TestUniquenessAndCleanName`. It never asks whether the caller may add to that folder. I'll check `folder.HasPermission(ACL.Permission.Add)` right after the folder is loaded and throw an `OALSafeException` built from the "NoAddPerm" text with "FolderObject" and "QueryObject". Doing it before the name is cleaned and reserved means a refused request leaves no side effects.

In the delete logic, `this.Purge()` runs inside the transaction on both the delete and the restore path. Its own comment says it removes all query rows and the security record, so no restorable query survives. I'll drop that call and keep `RemoveName`, the cache eviction and the scheduled-task deletion. I still need to confirm that a permanent-delete path purges the query elsewhere, so rows aren't orphaned forever.

Tests should cover two things. A user without Add permission on the destination gets the exception and no name is reserved. A deleted query can be restored with its rows and security intact.